When a user places stickers on a drawing, leaves the canvas and comes back, the drawing returns but the stickers are gone. Leaving the canvas's tools with the back button also skips the main screen, so the drawing is not kept that way either. The wanted outcome is that going back from a canvas's tools passes through the main screen and keeps the drawing. Returning to draw should then restore every sticker with its original kind, position and size. Stickers are part of the child's picture, and losing them on a round trip feels like lost work.

Today SaveRelevantData only stores the background texture as base64 PNG under "SavedBackgroundImage". The start-up code restores that image and the user background picture, and nothing else. Stickers live in GameManagerAnim.allStickers as GameObjects created through AddSMAnim, and none of their state survives a scene change. A sticker also doesn't remember which kind it is. GameManagerAnim.createSticker sends "SetID", but DragAndBlock has no receiver, so I need an `id` field and a SetID method there before I can save anything meaningful.

I'll store three parallel ';'-separated strings in PlayerPrefs: the ids, the positions as "x,y", and the uniform scale taken from localScale.x. Serialising through JsonUtility or a wrapper type is an option, but parallel strings match how the drawing is already kept in PlayerPrefs and need no new types. The floats must be written and parsed with CultureInfo.InvariantCulture. Otherwise a locale with a comma decimal separator would collide with the "x,y" separator and break parsing. Destroyed stickers can still sit in allStickers as null-equivalent entries, so I skip any entry that fails the `if (s)` check. On load I split the ids with RemoveEmptyEntries, because the trailing ';' would otherwise yield a bogus empty id. Positions and scales are indexed by the ids' count, so the trailing empties in those arrays are harmless. When nothing has been saved yet, GetString returns "", no ids come out, and the loop never runs. For each saved sticker I call AddSMAnim with the saved position and id, then set the scale on the last element of allStickers. That relies on AddSMAnim appending the new sticker there, which I should confirm.

The menu's Back() also has to change. When currentOption is -1 (the canvas tools), it should call OnLoadMain so that the main screen is reached and SaveRelevantData runs.

The sticker test should place two stickers and press back twice to reach "MainScreen". It then re-enters the canvas and asserts that the same two stickers come back at their exact positions. Only after that does it continue to the recycle-bin drag.